Random challenges with rules have no end-to-end coverage. A challenge on the block blueprint that combines a resetting 30-second time trial with a disabled bomb should hide the bomb button while keeping the back button. When time runs out, the level should reset with no correct voxels. Placing ten voxels quickly should start a rush in which any tap places a voxel. The player should win without placing the optional inner voxel. Tinting a set of voxel nodes must also work when some of those nodes are hidden, instead of failing.

The gameplay tests cover losing a random challenge, but nothing runs a challenge whose rules change play. I want one test that injects a definition through PlayerFacade.Instance.SetNextRandomChallenge. It uses the bp_block blueprint with a TIME_TRIAL_RESET rule of 30 seconds and a DISABLE_BOMB rule. The test then enters the level through the Hypercube and checks each rule in turn. Under UI/Canvas/Screens/GameplayScreen/, BombButton must not be found and BackButton must still be there. After one bottom-layer voxel is placed and 30 seconds pass, the game must be playing again with TotalElapsedTime under 5 and CurrentCorrectVoxels at 0.

For the rush, I cast Constructor to RushGameVoxelConstructor. I place voxels from the lower two layers until IsInRushMode becomes true, and I stop placing as soon as it does, so the loop never runs past the trigger. In rush mode a single Pointer.Press near the screen centre should raise CurrentCorrectVoxels. After 3.5 more seconds IsInRushMode should be false. Then Build finishes the model, and I assert ModelTotalObligatoryVoxels is 26. The blueprint's inner voxel is optional, so the win counts only the outer ones.

Build drags the camera between passes and gives up after 4 turns. That was probably enough for the blueprints it already served. After a reset and a partial rush, more voxels may be hidden behind others, so I raise the limit to 8 turns. Nothing else in Build changes: it still stops when nothing is left or the game is no longer playing.

The tinting path has a fault that this scenario is likely to reach. The loops that tint and reset voxel nodes call GetComponentInChildren<VoxelNodeController>() on each node. When a node is hidden, its GameObject is inactive, and that lookup returns null, so TintColor or ResetTintColor throws. The loop already holds VoxelNodeController instances, so the extra lookup does nothing useful. I will call TintColor and ResetTintColor on the node itself and add a short comment explaining why. A null check would also stop the throw, but hidden nodes would then keep a stale tint when they reappear, so calling the node directly is the better fix.

I still need to confirm that the end state can be Finishing as well as Won, because the final RunUntil accepts either. I also need to check that the timer reset clears placed voxels rather than only the clock. The test pins down the visible contract: the hidden bomb button, the visible back button, the reset to zero correct voxels, the rush starting and then ending, any tap placing a voxel during the rush, and the obligatory count of 26.